In this question template's setup code, some local variables are named in PascalCase. These are the four pencil images pulled from ButtonsGrid and the saved copy of the original question timeout. They look exactly like the XAML element names and the class members they sit beside, such as QuestionTimeout. That makes the code easy to misread, because a local copy and the member it was taken from cannot be told apart at a glance. Please rename these locals to the usual camelCase, as buttonAnswer1 to buttonAnswer4 already are. Nothing about layout, timing or scoring should change.

The method looks up four pencil images with ButtonsGrid.FindByName and keeps them in locals named PencilAnswer1 to PencilAnswer4. It removes them from the grid, then adds them back at positions picked by atPosition1 to atPosition4 through nested conditionals. Any value other than 0, 1 or 2 falls through to the fourth image. Just below, the labels go through the same steps, but their locals are already camelCase (buttonAnswer1 and so on). So the pencil locals are the odd ones out.

The timer section has the same problem in a sharper form. QuestionTimeoutOriginal is a local copy of QuestionTimeout, and QuestionTimeout is plainly not local, since the lambda keeps updating it. Both are then used in one expression to compute CountdownScore, the time left divided by the original times Question.Point. When both names are PascalCase, a reader can easily think both are members, or lose track of which one changes. Making the snapshot camelCase shows it is captured once, before Device.StartTimer, and closed over by the lambda.

I'm choosing a plain rename over other options. Pulling the pencil images into fields, or swapping the nested conditionals for an array index, would change more than this task needs. An index into an array would also need a bounds check, because the current fallback sends any value other than 0, 1 or 2 to answer 4. The rename keeps every expression's structure as it is, so that fallback and the ordering stay the same: pencil images are added first, and labels are added after so they sit on top.

The string arguments to FindByName stay "PencilAnswer1" and so on. They are XAML x:Name values, not C# identifiers, and changing them would break the lookup. Only the C# locals change. I need to catch every use, which means the declarations, the four Remove calls, all sixteen references inside the Add calls, and both CountdownScore computations. The one before the timer starts matters, and so does the one inside the tick lambda. Missing one could still compile if a member of the old name happens to exist. It's worth checking that the class has no member named PencilAnswer1 or QuestionTimeoutOriginal, because then a leftover reference would quietly bind to the wrong thing. If the XAML generates fields named PencilAnswer1 and so on from x:Name, then the old locals were shadowing them. In that case the renamed locals no longer shadow anything, and a missed reference would quietly use the generated field. Either way, the lookups and the locals should point at the same elements, but it's worth confirming.

Nothing else should need to change, since all of these names are local to this method. The logging line uses CountdownScore and multiplier, which are untouched.

Behaviour should stay identical, so a test would pin down the existing contract. For each arrangement of atPosition values, the pencil image for that answer ends up at the expected grid cell, with the labels on top. An out-of-range value still puts answer 4's image at that cell. For scoring, CountdownScore starts at the full Point value when the time left equals the original. It then scales down with the time left, as in the code comment's example where Point 400 with 15 of 30 seconds left gives 200.